Fetching every LayoutField row today means spelling out null field lists, a null condition, null ordering and a top limit on each call. The other record classes let callers write just FindAll(orm) for all rows, and LayoutField should behave the same way.

LayoutField's five-argument FindAll forwards to LayoutFieldOrm.FindAll with distinct set to false and topLimitCount passed through unchanged. Every parameter is required, though, so a caller who wants all rows must pass null three times and pick a limit value. The new SCSession, SCGroupCalendar and SCExerciseTag classes declare defaults on the same parameters: null for the field indexes, condition and ordering, and -1 for topLimitCount. -1 is probably the ORM's "no limit" value, but I still need to confirm that in ReadAll. I'll give LayoutField's FindAll the same defaults rather than add a separate one-argument overload, so the signature matches its siblings and there is one method to maintain.

One risk is overload ambiguity. If the six-argument overload with distinct is also in this class, a call with fewer than six arguments still binds to the five-argument method, because distinct has no default. Existing callers do not change. A test should pin down two things: FindAll(orm) returns the same rows as the fully spelled-out call with nulls and -1, and it still passes distinct false.